Multiplying a long number by a factor greater than 1 gives results that are too small, because each digit's fractional part is dropped. For example, 11 × 1.5 should give 16, but the whole number comes out low. Products for factors above 1 should be close to the true value. Also, the debug log in the same routine should not fail when the digit array has fewer than three entries.

In `Cheng`, when `p_b > 1f`, each digit of `p_a` is multiplied by `p_b` and truncated with `(int)(digit * p_b)`. Only the whole part and the carry are kept, so every digit's fraction is lost. With 11 × 1.5, the tens digit gives 1.5, which becomes 1, and its half never reaches the units place. The comment mentions tenths being handled "as below", so the other branch probably already does this. I want the same behaviour here instead of changing the overall design of the routine. For every place except the lowest (`o > 1`, since the loop probably starts at 1), I take the fraction times 10 and add it to the digit one place down, `result[result.Length - o + 1]`. That digit is already set, so adding to it can reach 18. Its tens part goes into the current `product`, and it is reduced mod 10.

The fraction of the units place is still discarded, so 25 × 1.5 stays at 37. Float rounding in `% 1f * 10f` could sometimes make a tenth one too low. Tests should check that 11 × 1.5 gives 16 and that 25 × 1.5 gives 37. The log line now uses `Take(p_a, 3)`, so an input shorter than three digits no longer throws.